The sales/POS transaction configuration file no longer compiles. Several column constructors are called with named arguments (`hidden:`, `isreadOnly:`, `required:`) that do not match the parameter names those constructors now declare. Two `using` directives at the top also need a look, as they are probably unused or in conflict. The screen's column set-up needs to build again with its behaviour unchanged. The credit voucher number and amount stay hidden, and the amount stays read-only. The gift voucher for-sale value stays read-only. The delivery branch stays required and editable. The sales contra account and the debtor account stay required.

This file builds the header column list for the sales invoice and POS screens. It does this by creating column objects such as RGFCVNo, RGFCVAmount, RGFGVForSaleValue, CYRARELToBranch, FIContraAccount and FIAccount, and taking their colData. Several of these calls pass flags by name: `hidden: true`, `isreadOnly: true`, `required: true`. The comments around them explain the intent. The credit voucher number and amount start hidden, and the amount is read-only so that only the credit voucher button can change it. The sales contra account is required but hidden. The compiler rejects these calls because the constructors' parameters are no longer called `hidden`, `isreadOnly` or `required`. The two `using` lines for `FI_UILib.UI_Helpers.UICommands` and `FI_UCLib.UC.Messages` probably bring in nothing this file still uses, or they clash, so I will drop them after checking.

There are two ways to fix each call. I can rename the argument to whatever the parameter is really called, or I can drop the name and pass the value by position. For FIContraAccount the parameter is `isRequired`. For FIAccount it is spelled `isRequred`, which is unclear but is the name I have to match. In both calls a positional argument follows the named one, so keeping the name is only legal if it sits in its own position. Matching the real names keeps these two calls readable. For RGFCVNo, RGFCVAmount, RGFGVForSaleValue and CYRARELToBranch, I will pass the flags by position and not guess at names. That means I have to read each constructor signature to be sure of the order.

CYRARELToBranch is the call most likely to go wrong. It used to say `required: true, isreadOnly: false` in that order. Going by the signature, read-only comes before required, so the positional form has to be `false, true`. If I copy the old values in their old order, the delivery branch becomes read-only and optional. That would break delivery entry without any compile error. For RGFCVNo I keep the two leading `true` values as they are and turn only `hidden: true` into a positional `true` before the trailing `0`. For RGFCVAmount, `isreadOnly: true, hidden: true` become `true, true` ahead of `0`. I still need to confirm in each signature that those slots really are read-only and then hidden.

The same build break reaches other files. Enum members are renamed or added there, such as FCols.Points, RoundoffAccountId, and a DebtorsGroup member in CalroVio.Enums. FIAccount's group argument depends on that enum member existing. Calls with stale named arguments get fixed there too. I keep this file's changes limited to getting it to compile and do not touch any column logic.

A test should confirm that the built header column list keeps its flags. CVNo and CVAmount must be hidden, and CVAmount read-only. The GV for-sale value must be read-only. The delivery branch must be required and not read-only, though it stays hidden through `IsHidden`. The contra account and the debtor account must be required. These checks matter because the positional ToBranch call could compile cleanly with its flags swapped.